Several scripts, including the one for the port-finish fade, guard their color and position steps with negated comparisons like "not less-or-equal to zero". These are hard to read and easy to misjudge at the boundaries. I want them to read as plain comparisons, with the fade behaving exactly as it does now.

Each step, this code darkens the particle's startColor. It takes 0.03 off r, g and b while each channel is still above zero. Once blue is no longer above zero, it raises BlackFon's alpha by 0.05 while alpha is below 1. Every guard is written as the negation of the opposite test, so a reader has to flip each comparison in their head. For real numbers, "not (x <= 0)" and "x > 0" are the same test, so I can write the direct form. The edge cases stay the same: a channel that is exactly 0 is not decremented. A channel can still dip slightly below zero, because the check runs before the subtraction. The overlay still waits for blue. The only inputs where the two forms differ are NaN values, which color components should not hold.

The same negated pattern appears in FonBar, BlurEffects, LightMenu, BotTrigger and TransformObject, so I am rewriting those the same way. In the compound BotTrigger and TransformObject checks, I have to keep track of which bounds are strict. A test should confirm that the number of steps to reach black, and the step on which the overlay starts, do not change.